Several ROM-modifying actions misbehave when no ROM could be found or opened. In the form, Add Files, Add Directory, Delete Files and Clear Files should do nothing when no ROM is open. On the command line, "-file name -add pattern" against a missing ROM should report that it is unable to locate the ROM, add nothing and create no file. A bare "-file" with no name should also be handled. Deleting the last entry in a ROM also needs fixing.

Right now every file handler in the form goes straight to work on openRomName. clearFiles_Click opens a FileStream on it without any check, and delete, add and add-directory are probably just as exposed when the start-up locate step failed and left it null. I'll put an early return at the top of each of the four handlers when openRomName is null. That is simpler than disabling buttons, and it still works when a test calls PerformClick. The command-line path has similar problems. It reads args[pos+1] after "-file" and args[pos] for "-add" without checking bounds, and after Initialize it keeps going even if no ROM was found. I'll print "Need filename" when the name is missing, check pos against args.Length first, and return when openRomName is still null after Initialize.

While working in deleteFiles_Click I'm also making headerList one slot longer. The extra slot stays zero, so the last entry's size runs to the end of the file instead of indexing past the array. Tests should cover two things. First, clicking delete and clear with no ROM leaves the folder empty. Second, running "-file test.rom -add *.spc" before test.rom exists prints "Unable to locate" and does not create the file.